The color option validator reports invalid values through an opaque helper, `c.e(value)`, to turn the offending value into a JsonElement for the error. That makes the code hard to read and maintain. Error reporting should go through the readable JSON conversion used elsewhere, with the same behaviour.

Right now, when the color option validator rejects a value, it calls `_processError<JsonElement>` with `c.e(value)` as the payload. That happens in two places: when strict mode is on for a linear gradient, and on the fall-through path before it returns null. The helper's name gives no hint of what it does. Related code is moving to named JSON helpers, such as `json._isNull()` and `JsonOption._toData`, so the plan is to call `JsonOption.toJsonElement(value)` in both places instead.

This is a rename only. The error code `ErrorCode.L0`, the empty argument array, the property name and the instance all stay the same, and so do the null returns. I still need to check that `JsonOption.toJsonElement` gives the same element as `c.e` for arbitrary option objects, including null. A test should feed an invalid color, both in strict mode and outside it, and check that the reported error carries a JsonElement matching the input.